Saving a customer from the customer details page, and from the site details page, breaks whenever /UpdateCustomer answers with an error status: the code tries to read the error body as a boolean. A failed save should instead show the normal error toast.

Right now the customer details page PUTs the whole PageData graph to /UpdateCustomer using the Preserve reference-handling options. It then reads the response body straight into a bool with ReadFromJsonAsync, whatever the status code. If the server returns an error, the body is probably a problem description or empty. Parsing that as a JSON boolean then throws, so the code never reaches the `!resultEy` branch that shows ToastObjE. I plan to treat a non-success status as false and only read the body when IsSuccessStatusCode is true. The short-circuiting `&&` handles that without adding a separate branch. I prefer this to EnsureSuccessStatusCode, because that would also throw instead of showing the toast.

The site details page does the same PUT and read as a one-liner for the `_l` result, so it gets the same guard. A test should pin down two things. A 500 or 400 response with a non-boolean body must show the error toast and not throw. A 200 response with `true` must still count as success.